After leaving the finish screen, its rank digits still change when another player later posts a faster time. Both the normal and the new-record layouts do this. Once the player has left, the screen should keep showing the rank it had, so old screens no longer react to the database.

The finish screen probably fills `my_rank` and `newrecord_my_rank` from a database listener. That listener seems to stay attached after `Finish.home_btn` is pressed. A write that happens later, such as a faster "NEO" entry, then reaches a screen nobody is looking at and changes its digits. The ranking boards seem to have the same problem, since the menu case checks that a board's `my_time_text` keeps its old value after Escape and a new write. The cleanest fix is to detach the subscription when the screen is left, not to guard each callback with an active-state check. A guard would still leave callbacks piling up, and whether `SetActive` is used here still needs a look.

The test should use the same steps for both layouts. It presses home, lets 0.1 seconds pass, writes a faster player, lets another 0.1 seconds pass, and reads the digits from the Text arrays it still holds. On both the new-record path and the normal path, the rank should stay "0000002". Each stale reference must still be readable, so the screen must not be torn down in a way that breaks access to those arrays.